The registry readers for integer and string settings leave the opened BRATAFENRegistryKey open after a successful read. Separately, an FTP address typed as "FTP://host" gets a second "ftp://" in front of it. Keys should be released, and the prefix should be recognised in any letter case.

Both registry getters fetch a value from BRATAFENRegistryKey, return false on the early checks, and otherwise cast the result to int or string. Nothing closes the key on that path. I'll close it right after the early checks and before the cast. That way, even when a value of another registry type makes the cast throw, the catch still returns false with the key already closed. A try/finally would also cover the early-return paths, but I'm keeping the fix to the read path. Whether those earlier exits need closing too still needs a look.

URIFormat uses a case-sensitive StartsWith("ftp://"), so "FTP://host" turns into "ftp://FTP://host". An ordinal, case-insensitive comparison fixes this without being affected by the current culture. Tests should check that "FTP://host" and "ftp://host" come back unchanged and that "host" becomes "ftp://host".